Several view-model files use unclear local names such as `aP`, `item2`, `flag`, `draw2`, `idList`, `ns`, and ones that are actually misleading, like `MaxFreq` for a gain minimum. These names make the code hard to follow. Readers want names that say what each value holds, with behaviour left exactly as it is.

In this file, the type-loading loop builds the path of each type's assembly into a local called `aP`. That path is the executable's directory, a separator, and `assemblyName`, and it is passed to `Assembly.LoadFile`. The name tells a reader nothing. I'll rename it to `assemblyFile` so it matches the nearby `assemblyPath` and `exePath`, and leave the path logic and the comment about deployment alone.

This cleanup spans the sibling view models too. `item2` becomes `target`, `flag` becomes `isConnected`, and the constant compare against `NEED_SHOW` goes away because comparing a bool to true is just the bool. `speedPerSec` becomes `samplingRate`, since 96000 is a sample rate and not a speed. `draw2` was set everywhere `freqModifieldFlag` was, so it is redundant. In GetGmin, `MaxFreq`/`MaxDelMeters` are really the min and max gain. Nothing here changes what the code computes, so no new test is needed. A build, plus existing behaviour such as type loading still finding assemblies beside the exe, should confirm it.